The emissive colour-cycling script clutters its arithmetic with explicit (float) casts on numColours and colourIndex. C# already widens int to float in these expressions, so the casts add only noise. They should go, leaving the lerp behaviour exactly as it is today.

In LerpMaterialEmissive, numColours and colourIndex are ints. They are cast to float wherever they meet lerpT or tPerColour. tPerColour is 1f divided by numColours. The segment index is FloorToInt of lerpT times numColours, mod numColours. The local t is lerpT minus colourIndex times tPerColour, scaled by numColours. In every one of these expressions the other operand is already a float (1f, lerpT or tPerColour), so C# promotes the int implicitly. The casts therefore change nothing about the result, including the division-by-zero-to-infinity case the comment warns about. I'm only dropping the casts and not reworking the formulas or fixing the empty-list problem, because this is meant to be a readability cleanup with no change in behaviour.

The one thing to check is that no expression turns into pure int arithmetic. 1f / numColours stays a float division because of the 1f literal, and the other operands are floats too. A test would confirm that the documented example still holds: with 4 colours and lerpT 0.6 the code picks index 2 and t is about 0.4.